When AXL geocoding styles are parsed on a machine whose regional settings use a comma as the decimal separator, values like "endoffset" and "sideoffset" such as "0.5" are read wrongly or fail to parse. AXL numbers use a period, so parsing should not depend on the server's locale.

Right now the geocoder settings are read with Convert.ToDouble on the "endoffset" and "sideoffset" attribute strings, and no format provider is passed. That makes the conversion use the current thread culture. AXL always writes decimals with a period. On a German or French system, "0.5" is then probably misread, since the period is treated as a group separator, or it throws a FormatException. Either way the geocoder ends up with wrong offsets or the layer fails to load. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. Changing the thread culture globally would leak into the rest of the host application, and writing a custom parser would add nothing.

The same bug exists in the serializer that reads multi-band values. Its bandValStr conversion needs the same invariant culture. Other Convert.ToDouble or Double.Parse calls in the AXL readers still need a look. Some integer conversions are left as they are, such as the one for spellingsensitivity. A test should run the parsing under a comma-decimal culture and check that "endoffset"="1.5" reaches setEndOffset as 1.5. It should also check that band values are read the same way.